The customer save forms read each text box and combo box as `.Text.ToString().Trim()`. The `Text` property is already a string, so the extra `ToString()` call is noise. It makes every assignment longer and harder to scan. It also hints that the value might not be a string, which misleads readers. This pattern is repeated across the intention-customer and old-customer forms. The lines should read as plain trimmed text, and what gets saved must stay exactly the same. The goal is readability and consistency across these forms, not a change in behaviour.

The intention-customer form builds `mode1` field by field from the controls before inserting the main customer row. Text inputs are read as `txtCus_X.Text.ToString().Trim()`, and the grade and region combo boxes are read the same way. That covers the customize number, grade, name, QQ, micro-signal, telephone, fixed phone, region, address, work unit and remark. `Text` on these controls is a `string`, so `ToString()` just returns the same string and adds nothing. The value stored in each field is the trimmed text in both forms of the expression.

I could add a helper that reads and trims a control. But these forms assign fields inline and never route through a helper, so a new abstraction would be out of place for a purely cosmetic cleanup. Dropping the redundant call keeps each line's shape and leaves the surrounding logic untouched. That logic includes the sex check against "男", the `DateTime.Now` customer numbers with their "1" suffix, and the empty-string placeholders.

I check one edge case: whether removing `ToString()` could change null handling. If `Text` were ever null, `null.ToString()` would already throw before `Trim()` ran. So removing the call cannot turn a working path into a failing one, or the reverse; both throw on the same input. Whitespace handling is the same either way because `Trim()` still runs. The sibling forms share the same pattern: the old-customer add and edit forms and the other intention-customer entry point. I make the same edit there so the codebase stays consistent. Where a line reads `this.txtCus_Name.Text`, I keep the `this.` prefix and drop only the extra call. Other forms probably contain the same idiom too, so a project-wide search for `.Text.ToString()` is worth doing.

Since the change should be behaviour-neutral, a test should pin down that saving a customer with padded input stores the trimmed value. Leading and trailing spaces in name, telephone, remark and region should be stripped, and inner spaces kept. Empty fields should still save as empty strings. Existing save flows, including the contact rows that link back to the main customer, should produce the same records as before.